Synchronizing robot model descriptions with the device table goes wrong in two ways. New models are never stored, so they vanish after the sync. Models from different brands that share a type name get mixed up and overwrite each other's data. Each brand/model pair should persist as its own device. A null data source should also raise the right exception type.

In the sync loop, each RobotModelDescription is matched to an existing Device only by comparing d.Type with modelDescription.Model, ignoring case. Two brands that both use the same model name resolve to the same Device, and the second one overwrites the first. Matching also on Brandtype against modelDescription.Brandtype, ignoring case in the same way, makes the lookup key the brand/model pair. In the not-found branch, a new Device dm is built and its fields are set, but it is never attached to the context before SynchronizeBinDescriptions runs. So it is probably never saved. Calling Database.AddToDevices(dm) before the bin sync fixes that. The bins then hang off a tracked entity.

Separately, the constructor throws ArgumentException for a null dataSource. ArgumentNullException is the precise type, and callers catching ArgumentException still catch it. Tests should cover two brands with the same model name giving two devices, a new model being persisted with its bins, and the null constructor argument.